The gacha reward picker is out of step with the shared dynamic picker it derives from. Its visible-window clamp tests against an unrelated constant rather than the real item count, so the "fewer items than slots" fallback does not behave like the base picker. It also places recycled items in a different way from the base. It should clamp and position items exactly as the shared picker does.

Today GachaRe_RewardPicker clamps its first visible column and row the way the base picker does. It pulls num back to m_item_count_x - m_item_show_count_x and num2 back to m_item_count_y - m_item_show_count_y. The second check, which should reset the start to 0 when there are fewer items than visible slots, compares against INDEX_OUT_OF_RANGE. That is not the item count, so the fallback does not fire for the case it is meant for, and the start can go negative. The shared picker in ui.common is being moved to m_item_count, m_item_count_x and item_count_y, so I match those names: m_item_count for both fallback checks and item_count_y for the row clamp. Leaving the subclass on its own names would probably stop it building against the reworked base, or leave it reading stale fields.

When items are recycled, the picker currently writes localPosition straight onto the DynamicPickerItem before calling notifyScroll. I switch this to the item's pos so it follows the base picker's own positioning path. I expect notifyScroll to rely on pos, but I still need to check that. Other subclasses of DynamicPicker probably need the same renames. A test should cover three cases: a list shorter than the visible window starts at index 0 on both axes, scrolling past the end clamps to count minus show count, and reused items end up at the ItemInfo pos they were given.